The history replay ("ask history") is only checked for a single chain move. Replays of boards where a tnt powerup or a dragon power was used are not covered, and they probably do not land on the same board as the live game. When a recorded history contains a chain, a tnt and a dragon power, stepping through it should reproduce each board exactly as it was played, one step at a time, without logging engine errors. That matters because these replays are used to debug real play sessions.

The current test plays one chain, sends the history, asks for it by id to get back to the start board, asks again and compares against the single board after the move. In the replay code, the tnt, dp1 and dp3 branches add the hex to selectedHexes and call MakeRemoval without setting currentHex. The removal path probably reads currentHex, so the centre of the blast can differ from live play. Every powerup branch also forces levelStatus to levelStatusActive straight after MakeRemoval. That most likely reopens input while the removal is still animating, so the next replayed step can run on a board that has not settled. My fix is to set currentHex to the target hex and drop the forced status change, and to leave the status to the normal end of the removal. I prefer that to tuning waits in the replay.

The test has to give the player the means to act. It sets PowerupsCollected[0] to 1 and adds a dragon power with AddPower(1, 1). It then plays a chain, a broom-triggered tnt on -3_1, and a dragon power on 1_-1, and records the board after each. There is a quirk to account for. The tnt fires on finger down and the board is still animating at finger up, so the next tap only ends that press and a second tap is needed after onDragonX.

After resetting to the start board, the test asks once per recorded step and asserts that each board matches in order. At the end it asserts that Engine.Errors is empty, so a replay that throws cannot still pass on matching boards.